The note board's Save and New buttons have no automated tests, so regressions in how notes are stored can slip through unnoticed. Tests should confirm that cancelling the title dialog saves nothing. Confirming a title should create one database row, write an ink file holding the drawn strokes, and show the title on the board. Saving again should update that same row rather than add a new one. Pressing New with unsaved strokes should offer to save them first, then clear the page. These are the paths where users could lose work.

The test class already drives the real board on the UI thread through `Ui.Run`. It finds controls by name, writes strokes with `Write` and `Drag`, and reads private state through the reflective `Field` helper. `InkPath` maps a `NoteDataInfo` to its ink file path under `DataDir`, built from the creation month and the id. `SaveAs` probably arms a timer that records each dialog or message it sees into a list, then either types a title and confirms or cancels when it gets null. The existing tests cover layout, such as the full-screen toggle. The persistence side of Save and New is not covered at all.

To check the ink file, I want to know what it holds, not just that it exists. Comparing bytes would be brittle. So I'll add a small private helper that loads the file into an `InkStrokesInfo` and returns `StrokesCount`. A stroke count is simple to assert and tells me the file is readable, not just present. Writing `Juu` should give two strokes, and one more drag should make three.

The save test runs as one sequence on a single board. This is the point, because the second save has to hit the row the first save made. First I cancel. The only thing seen should be the `NoteSaveForm`. The monthly row count must not change, and the board's `noteInfo` must stay null, so a cancel leaves no half-saved state. Then I confirm with a title made unique by a GUID fragment, since the tests share a real database. I check that the row has that title and a null `UpdateDate`. I also check that the "ノートを保存しました。" message appears, that `LabelTitle` shows the title, and that the ink file holds two strokes. Last, I add a stroke and save under a changed title. The same id must now have the new title, a non-null `UpdateDate`, and three strokes. That proves the second save updates the row rather than inserting one.

The New test writes strokes and presses `NewButton` with `SaveAs` ready to answer. The order matters. The first thing seen must contain "保存しますか", and the second must be `NoteSaveForm`. That shows the prompt comes before the save dialog. After that, the titled note must exist in the monthly data, the canvas must have zero strokes, `noteInfo` must be reset to null, and the title label must be empty.

In both tests I stop each timer right after the click, so a leftover timer can't answer a later dialog. Each test ends with `app.Close()`, as the existing tests do. Nothing outside the test file should need to change. If a test fails, that points to a real gap in the board's behaviour, which I'd look at separately.